The item and hero UI tests assert on literal display text: raw keys such as ITEM_NAME_2011001, TOLLGATE_NAME_1011 and equip_is_max_count, plus a few English sentences such as "Materials ready." and "Stamina +15". Whatever the game actually shows comes from the string config tables. So every time an entry is added or its wording changes, these tests fail even though the game behaves correctly. The tests should expect whatever the string tables currently say for each key, so that translation and wording edits no longer break them.

The assertions in ItemJobTests compare the dumped UI tree against fixed strings. Some are bare keys, for example "ITEM_NAME_2011002", "source_name_shop_1" and "CORTEGE_NAME_110022074". Those only pass while the key is missing from the tables and the label falls back to showing the key. Others are finished English sentences, such as "Materials ready.", "Not enough materials.", "Stamina +15" and "Reach level 30 to open this.". Those pass only while the table text is exactly that wording. Both kinds tie the tests to the current contents of the config data rather than to the behaviour under test. Filling in a translation, or rewording a sentence, turns a correct run red.

My fix is to have the tests ask the same source the game reads. The lookup order StrDict uses, as I understand it, is string.xml first, then name_string.xml, and otherwise the key itself. Both files sit under Resources/Config/string_config in the repo, which the tests can reach through GameRun.Repo. I'll add a small static helper to the test class. It loads each file with XmlDocument, looks up the element named string whose name attribute equals the key, and returns its InnerText. If neither file has the key, it returns the key, so labels that fall back to the raw key still match. Whether InnerText matches how StrDict decodes entities or whitespace probably still needs a look.

I prefer this over just pasting the current translations into the assertions. Pasted text would bring the same breakage back on the next wording edit. Another option is to call the game's own dictionary from the test. That would drag in the game's load order and initialisation, and the test would no longer check anything independently of the code under test. Reading the XML directly keeps the helper tiny. It is also independent enough to catch a display path that skips the lookup.

Some texts are composed rather than looked up directly. The stamina tip and the level gate tip are format strings, so the expected value becomes string.Format over the looked-up template with 15 and 30. The "x1" suffix, the "1" after the refine level label, and the parentheses and "Returner" around the owner name stay literal around the looked-up part. A few assertions keep raw keys: IntensifyTip, haimeifangrucailiao and select_hero_fisrt. They probably show the key because it isn't in either table. I'll leave those alone rather than guess. The DoesNotContain check on ITEM_NAME_1140001 also has to go through the helper. Otherwise it would pass vacuously once that item gets a real name.

Some edge cases need care. The helper splices the key straight into an XPath expression. That is fine for these identifier-style keys but would break on a key containing a quote. If a key appears more than once in a file, SelectSingleNode takes the first match. I'll assume that matches the game's behaviour, but it isn't certain. The helper reloads the files on every call. That costs a little per assertion but keeps the code simple, and these tests are dominated by the game run anyway. I need System.Xml imported in the test file, and nothing outside it changes.

After the change, the tests should still pin down the behaviour itself. They should check which item name lands in which slot, the compose tip switching from the enough-material text to the less-material text, the formatted stamina gain, the level-gate message, the package-full hint and its button label, and the source panels for tollgate, activity and shop. They should pin that behaviour no matter what language or wording the tables currently hold.